The message dialog class has public members with meaningless names such as br, bed, beg, bej and bep. Anyone building a prompt has to open the method bodies to learn which call sets the message, shows the input field or toggle, or closes the dialog. The members should have descriptive names so that calling code reads clearly and is harder to get wrong. Behaviour must not change.

Right now the dialog exposes a Text property called br, which every content setter writes to: SetFour sets its font size, Settitle and setPromptContent set its text, and bed sets it together with the two button labels. beg turns on the "Input" child, fills the placeholder hint and returns the InputField. bej turns on "Toggle", sets its label and returns the Toggle. bep just calls Close. None of these names says what the member does. I'm renaming them to MessageText, setMessageContent, showInput, showToggle and Dismiss. The new names follow the casing already used nearby, setPromptContent and Close. Other dialog and search classes are getting the same kind of rename.

I'm only renaming. The bodies, the Find paths and the signatures stay the same. I'm keeping Dismiss as a separate method and not folding it into Close, because callers probably rely on having both. The main risk is callers elsewhere in the project that still use the old names. I have to find and update every one of them, including any that reach members through reflection or string lookups, which the compiler won't catch. A test should build each prompt type through the new names and check the message text, button labels, input hint and toggle label, and that Dismiss closes the dialog.